When a single word is wider than the maximum line width and lands on an empty line, paragraph layout currently emits an empty Wordline before it. Both paragraph creation and paragraph updates should instead keep an oversized word on its own line, with no blank lines.

Right now createParagraph and the update path in TranslatorWriterUtility close the current line whenever x + newWord.width exceeds _maxLineWidth. It does this even when wordLineList is still empty, for example when the first word is already wider than the limit. That builds a Wordline with no words and then starts the oversized word on the next line. The existing comment even records that an empty Wordline is still created. I'll guard the wrap with wordLineList.Count > 0, so an over-wide word on an empty line simply stays there and overflows. Clamping or splitting the word would change how text looks, so I'm not doing that.

The comment says both layouts have to stay in step, so the update branch gets the same condition. The level-building code is probably in the same position, with its own newWordsline/lineWidth check, so it needs the same guard. A test should pin down three cases: a first word wider than the limit, an oversized word in the middle of the text, and the update path producing the same line count as creation.